When the screen opens for a unit that is not a booster unit, the character list is never filled. The character display then has nothing, or stale data, to show. For those units it should list the first-proposer characters in their defined order.

In OnAddedToStage, allCharacters is filled only when characterManager.IsBoosterUnit[levelInfo.UnitType] is true, through SetUnlockableCharacter. The summary comment says allCharacters has to be filled before InitCharacterDisplay. For non-booster units nothing fills it, so InitCharacterDisplay probably reads an empty or null array, or one left over from an earlier showing of the screen. My fix is an else branch that builds allCharacters from AppInstance.CharacterDataTable.GetFirstProposerCharacters(). I pass that through GetCharacterArrayFromList so the type matches what SetUnlockableCharacter produces, and I call ToList because the converter takes a list.

I fill it in place instead of moving the logic into InitCharacterDisplay. That keeps the ordering contract in one spot, and I update the doc comment to describe both branches. I still need to check that GetFirstProposerCharacters returns its entries in the intended order and never returns null. A test should cover both cases. For a non-booster unit, allCharacters should match the first-proposer order before the display is built. For a booster unit, it should still come from SetUnlockableCharacter.